The tests and the program build paths by appending a hard-coded backslash to the program folder. Under Mono on Linux those paths come out wrong. The test environment should point SystemPath at its temp copy using the platform's own separator, so that data, layout and backup paths resolve on any OS.

The test fixture copies DATA into a temp folder and then sets GlobalVariables.SystemPath to Dir + "\\". The doc comment says this is done "as the program sets it", so the fixture mirrors Program.Main. On Linux a backslash is an ordinary filename character. Every path derived from SystemPath therefore names a file that does not exist, such as the local dictionary, the layout folder or the TBBak backup folder. Program.Main and the child-process Main in the tests append the same backslash. The backup code finds the file name with LastIndexOf("\\"). All of these need the same fix, or the fixture and the program will disagree about where files live.

I'm using Path.DirectorySeparatorChar rather than Path.Combine because the rest of the code probably concatenates file names straight onto SystemPath. The trailing separator has to stay, and on Windows the result is unchanged. I'll update the comment to say "separator". Tests should check that the backup lands in TBBak and that layouts are written under SystemLayoutPath.